The individual dataset rules register their table rules under "tIndividual", "tIndividualLink" and "tIndividualSyn". The dataset's tables are probably named without the "t" prefix, so the rules never match and individual rows get no validation or defaults. Individual rules should apply again.

Right now the IndividualDataSetRules constructor registers IndividualTableRules, IndividualLinkTableRules and IndividualSynTableRules under "t"-prefixed keys. The lookup that picks rules for a table most likely keys on the DataTable name. The names appear to have lost that prefix, so the registrations go unused. The same cleanup is happening elsewhere. The image rules now key on ImageTable.BaseTableName, the catalog rules on BaseTableName and BaseViewName, and the publication rules use local name constants.

I'll change the three keys to "Individual", "IndividualLink" and "IndividualSyn". It's worth checking whether the individual table classes expose a BaseTableName like ImageTable does. If they do, using it would keep the key tied to the table. I haven't confirmed that yet, so plain literals are the cautious choice for now. The team rules further down the constructor also need a look, to see whether they carry the same prefix problem. A test should load an individual dataset and assert that the rules are resolved for each of the three tables by their actual names, for example that defaults get applied when a row is added.